The total input and output size labels switch to megabytes as soon as both totals pass 1 KB, so a conversion of a few kilobytes reads as "0 MB". The labels should show bytes until the totals are large enough to show a meaningful MB value.

Right now both labels first get "{0} bytes" and then move to MB together when prmAllInputSize and prmAllOutputSize are both greater than 1024. The MB value is probably rounded, so a few KB comes out as 0 MB, which tells the user nothing. The cutoff is simply too low. I'll raise it to about 0.1 MB, 104,858 bytes, using >=. That matches the point where FileLengthToString switches, as far as I know. The log lines in the main form are moving to FileLengthToString, so the labels and the log will then agree on units.

I'm keeping the rule that both totals must reach the threshold before either label changes. That way the two labels always share one unit. If only one total is large, both stay in bytes. Tests should check that 104,857 bytes still shows in bytes, that 104,858 switches to MB, that a mixed pair stays in bytes, and that 5,242,880 bytes shows as 5 MB.